Saving the game loses most of the player's sweets. The inventory, itemsBelongings, holds 13 item counts, but the save file keeps only the first five. After a reload the inventory comes back as a five-element array, so the later items are lost and any code that reads those slots can fail. Every item count should survive a save and load unchanged.

Today the save routine writes the [itemsBelongings] entry by joining staticScript.itemsBelongings[0] through [4] by hand, with commas between them. That gives five values even though the array has thirteen. The loader probably splits the tag contents on commas and sizes the array from the result, which is why the array comes back with length five. I could list all thirteen indices by hand the same way, but that would break again as soon as the item count changes. Joining the whole array with string.Join(",", ...) writes every element, whatever the current length, in the same comma-separated format the loader already parses. I should still check that the loader builds the array from the parsed count and does not assume a fixed size.

The save test should set a late slot, such as itemsBelongings[12], save, reset, and reload. It should then assert the full thirteen-element array, not the five-element one the current test expects. The related cooking-threshold and touch-pad null checks are separate fixes and do not depend on this one.